When a staff status record is approved and the code looks up the latest signing configuration for that person, it only gets the signer's id. It does not get the role level, so later approval routing cannot tell which approval tier applies. The lookup needs to return the role level as well.

Right now, when the first query's first cell is "1", the code runs a windowed query over renShi_SignBasic. It keeps rows where deldate is null, partitions them by pid, orders each partition by id descending, and takes the row with ch=1. The pid comes from renshi_zhuangtai for the given @id. The query returns only signid. The following logic needs the signing row's RoleLevel, and the cheapest way to get it is from this same latest-row selection. A second query would add a round trip and could drift from the row this one picks.

So I'm adding RoleLevel to the select list and leaving the filtering and the @id parameter as they are. Code that reads the result probably uses column index 0 or the name "signid", so it keeps working. The code that needs the level still needs a look to read column 1 or "RoleLevel". If RoleLevel can be DBNull, that code has to handle it, and it also has to handle the case where no row comes back at all. A test should confirm that the most recent non-deleted row for the pid supplies both values.